The VIP panel code no longer compiles against the current player data and message types: it stores VIP experience as unsigned while the VIP info record's experience field is signed. The panel should build again and still show and clamp experience exactly as before.

When VipUILogic opens, it copies the player's VIP level, experience and time from PlayerDataPool into a fresh SMDVIPInfo. Later, if the stored experience is above the current level's cap vipPower.Exp, it clamps it to that cap and the label reads cap/cap, for example "500/500" at exp 620. Both places write the field through a uint cast. The VIPExp field on SMDVIPInfo is probably a signed int now, and C# will not implicitly narrow uint to int, so the assignments fail to build. The neighbouring changes that retype fields and add call arguments point to the same kind of drift in the shared data types.

I will change both casts to int rather than retype the message field, because other code probably depends on the record's shape. The comparison with vipPower.Exp and the label text stay the same. A test should check that exp above the cap shows "cap/cap" with a full bar, and that exp below the cap is not clamped.